The test fixture only empties vslib's static lists as part of logging in. New export tests need those lists emptied on their own, without connecting, so that one export run does not leave data behind for the next. Exports only ever add to these lists.

Today `login()` walks every public static field of `vslib` through reflection and clears each one that is a `Dictionary<object, object>`. It then sets the credentials and validates the platform. Clearing and connecting are tied together. The export tests build `vspherenet` instances and call `export_excel` and `export_json`, and those exports only add to vslib's static lists. Tests that want a clean slate without logging in again have no way to get one.

I'll pull the clearing loop out into a public static method. That way it can be called without a fixture instance. `login()` keeps its current behaviour by calling it first, so existing callers see no difference. Lists of any other type are still skipped, as before. A test should check that an export run after clearing does not carry over entries from an earlier one. Sheets and sections whose content depends on what was collected are probably where leftovers would show.